There is no way to empty a save slot from the title screen. The only way to wipe one is to call the save manager directly, and then the slot labels go stale. Players need to clear a slot from the login screen and see it shown as blank at once. It should stay blank after a restart.

Right now the test wipes slot 1 by calling SaveLoadMgr.ClearSaveSlot and checking GetSaveSloViewUser returns null. That bypasses the UI entirely. LoginFrame only handles "StartGameSlotMsg". The wrapper refreshes its three slots once, during setup, so the displayed slot names would keep showing the old save after a direct clear. I'll add a "ClearSaveSlotMsg" handler on LoginFrame. It ignores the message when the frame isn't active, clears the slot by id, and then asks the wrapper to re-run slot refresh. That means pulling the three Refresh calls out of setup into a RefreshSlots method so both places share it. The handler also has to be unregistered alongside registration.

The test should drive this through game.Send rather than the manager. It should assert the slot label reads "空白存档" right away. It should then rebuild the GameDriver with keepSaves: true and check the label is still blank, so the clear really persisted. Finally, starting that slot should still lead to character creation.